On the campaign map, the keys bound in the settings for the datapad, the prisoners screen, quick save and quick load do nothing. Pressing them on the map should open the matching screen or save or load the game, as players expect from their bindings.

Global's Update handles the day/night light from Sky.code.hour, but it reads none of the bindings that UISettings holds. So keyDatapad, keyPrisoners, keyQuickSave and keyQuickLoad have no effect anywhere on the map. Update is a natural place to poll them because it runs every frame while the map is up, and the onGUI flag already tells me whether a screen owns the input. I gate all four keys on !onGUI. That way a key pressed while the datapad or a confirmation is open does not reopen a screen or trigger a save or load underneath it.

The datapad only needs UIData's object switched on. The prisoners screen is different, because UIPrisoners is shared with the capture flow. I clear isCapture before activating it so it opens in plain viewing mode. Quick save and quick load call the existing SaveGame and LoadGame. Tests should press keyDatapad on the map and assert that UIData is active. They should also show that the key does nothing while onGUI is set.